The download queue model is full of misspelled and meaningless names. A comment says "metatada", a parameter is called "watrmarkedUrl", a counter is "activeDownloadsNomber", and several locals are named "state2", "list1" and "num", which tell a reader nothing about what they hold. This makes the queue's state handling, rate splitting and part-file grouping harder to read and review than they need to be. Please clean up the spelling and give these identifiers descriptive names. Behaviour must stay exactly the same, since this is purely a readability cleanup.

The queue class coordinates a main downloader and an optional watermarked one. DownloaderStateChanged turns a single downloader's state into a state for the whole queue. It holds that value in a local called state2, which starts as Downloading. It becomes Paused for the error, cancelling and paused cases and Finishing for Finishing, and it is then raised through StateChanged. RedefineMaximumRate counts the downloaders that are not finished, finishing or paused in activeDownloadsNomber, and divides maximumRate by that count for each active one. Further down, a method collects ".part" files, strips the part suffix to group them, and adds one representative per group to downloadList. There the locals are list1 and num.

None of this is broken. The problem is only naming. Typos like "watrmarkedUrl", "Nomber" and "metatada" look careless, and "state2" hides the fact that it is the queue-level state, not a second downloader state. I'll rename state2 to queueState because that is what it means. list1 becomes partNames, since it holds file names without extension taken from partsList. num becomes partIndex, since it is the position returned by IndexOf(".part"). activeDownloadsNumber and watermarkedUrl only fix the spelling. The comment gets "metadata" spelled correctly.

I'm deliberately keeping the scope to local variables, a private method's parameter and a comment. All of these are invisible outside the method bodies, so no caller anywhere in the project can be affected. The enum member DownloaderState.Cancaling is misspelled too. Renaming it would touch every use of the enum across the project, so it probably belongs in a separate change and I'll leave it alone here. The same goes for public members such as Watermarked, CurrentDownloader and StateChanged. They keep their names.

The risk in a pure rename is missing an occurrence or accidentally capturing a different name. In DownloaderStateChanged, queueState has to replace every read and write of state2: the initializer, the Paused and Finishing assignments, the Downloading check that restarts Watermarked, and the argument to StateChanged. The method parameter named state has to stay distinct. In RedefineMaximumRate all six uses of the counter have to change together, and the two divisions must still use the same variable. In the part-file method, the lambda's s and p and the loop index i stay as they are. partNames has to be renamed in the loop bound, the indexing, the Remove call, the Distinct reassignment and the final Select, or the build fails. A build failure is at least a loud way to catch a miss.

Conditions and control flow stay the same. The check is still partIndex > 0, so a name that begins with ".part" is still left untouched. The ordering, Except and Distinct logic is unchanged. The ProgressToStartPreparingNextDownload constant keeps its value of 98.0.

Because behaviour doesn't change, existing tests around the queue should keep passing unmodified. If coverage is thin, a test is still worthwhile for a few cases. It should check that a paused downloader makes the queue report Paused, and that two active downloaders each get half of maximumRate. It should also check that several ".partN" files for the same base name collapse to a single entry in the returned list. These pin the behaviour the renamed variables carry, so any slip during renaming would show up.